The battle effect prewarmer in Assets.Scripts.Battle no longer compiles. Army data now exposes its warriors under a renamed collection, and the logic scene manager is reached through the current game instead of a static singleton. The prewarmer needs to follow both so effects are still preloaded before battle.

The prewarm coroutine walks `armyInfo.Warriors`, gathers effect ids into a set, and then hands them to `PrewarmEffects` together with `LogicSceneMgr.Instance`. Elsewhere `ArmyInfo`'s warrior list is being renamed to `warriorInfos`, with `techs` becoming `techSegments`. Other code already reaches the scene manager through `App.CurGame.LogicSceneMgr`, which is how new code such as the start effect player spawns prefabs. So this file breaks on both references. I make the two renames and nothing more. The `PrewarmEffects` signature still takes a `LogicSceneMgr`, so only the argument passed in changes.

The existing null check on each warrior entry stays, since renaming the collection does not mean it never holds nulls. Whether `LogicSceneMgr.Instance` still exists or is removed in the wider change needs a look. If any caller still uses it, it could point at a different instance than `App.CurGame`'s. A test should confirm that prewarming an army collects the same effect ids as before and that the preload goes to the current game's scene manager.